A fade-type scene load can be started again while one is already running. Because the click handler (GOClick) repeats its request every 0.1 s until the scene changes, the fade and load stack up. Once a fade load has begun, later requests should be ignored until the new scene is in place.

Right now MgrLevel.Load either calls SceneManager.LoadScene at once for the Default and StreamAsync types, or starts a FadeLoad coroutine. It does no check for a load already in progress. GOClick calls Load again every 0.1 s, and the fade takes the given time, so each repeat starts another FadeScene.FadeOut and another LoadScene. I'll add a busy flag on the manager. When set, Load returns straight away. The fade path sets the flag before it starts the coroutine. The coroutine clears it after LoadScene and one yielded frame, since the scene only switches at the end of that frame. The guard also drops immediate loads that come in during a fade, which is what I want.

Immediate loads never set the flag, because they switch the scene within the frame. A test should fire Load repeatedly during a fade and check that only one fade and one scene load happen. It should then check that a later request works once the new scene is up. I still need to look at whether MgrLevel survives scene loads. If it is destroyed, the reset never runs, but a fresh instance starts clear anyway.